The AB lines overlay no longer builds against the current Mapper and ControlOverlays code. It refers to draggable point shapes, a create cursor, a layer property and a command import that the surrounding libraries probably do not provide in that form. Because of this, the whole overlay project fails to compile. The overlay should build again and keep working as it does now: the same six handles in the same order, a suitable wand-style cursor while creating, redraws when the layer's lengths, widths, heading or colour change, and the create-lines command still running when creation finishes.

The overlay builds its NodeList lazily and adds six handles in a fixed order: A, B, the length handle on the B side, the left width handle, the length handle on the A side, and the right width handle. The comment says that Update and the drag handlers depend on that order. Each handle is created with a DraggablePointTypes value of A, B or SquareWhite. The sibling overlays I am fixing use only Circle, Square and Triangle, so those three names are probably all the Mapper enum offers now. I will give A and B a Circle and the four edge handles a Square. I will keep the add order, the colour and the sizes unchanged, so that indices stay valid and B stays slightly larger (14.0 against 12d), which keeps the two endpoints distinguishable.

The create cursor uses MappingCursorType.Wand, which probably no longer exists. The nearest match to a wand-style cursor seems to be InspectAreaMagicWand. EditCursor already returns Default, and the other overlays are moving to that value too, so it needs no change. The property-changed switch lists Layer.AreaLength next to AreaLengthA and AreaLengthB. The layer probably has only the two split lengths, so I will drop that case. Any change to either length still reaches the redraw path through the remaining cases.

The command import is the subtle part. The file imports ControlOverlays.Commands and then calls CreateABLines.Execute unqualified. The slope indicator overlay is being changed to call Commands.CreateSlopeIndicator, written relative to the ControlOverlays namespace. That suggests Commands is probably a type, not a namespace, so the using directive does not resolve. I will remove the import and qualify the call as Commands.CreateABLines.Execute instead of adding a static using, which keeps the style the same across overlays. The call must still come after EditMode is set to None, so that the redraw it triggers takes the full drawing path and not the early return in the Create branch of Update.

To check the fix: the project should compile, and a test or manual run should confirm the following. Nodes returns six handles in the documented order with the same sizes. CreateCursor reports InspectAreaMagicWand. Raising a PropertyChanged event for AreaLengthA or AreaLengthB still causes a redraw. Finishing creation runs the create command with EditMode already set to None.